The orientation search code is hard to read and review because the geometry helpers it relies on have meaningless short names. A per-face area calculation, vector minimum and maximum, point transformation, translation matrices and box centres are all hidden behind unclear identifiers. The same helpers appear in the placement, stroke grouping and geometry tool code too. I want these common vector, matrix and bounds operations to have names that say what they do wherever they are used. Behaviour must stay exactly the same, so the results of the orientation and placement searches do not change.

Today OrientationSearch gives each face a score from a call named zkd on the face, with the vertex array and that face's offset. It grows each cell's bounds with Vector33.abuw and abux, rotates the offsets for each trial angle with Vector33.abvj, and builds the final transform for each group from two Matrix4.qqe calls around a qqd rotation. The qqe calls take the negated and then the plain result of GridSetup.xra. Read carefully, these are per-face area, component-wise min and max, point-by-matrix transform, translation and bounds centre. So the final transform moves the reference group's centre to the origin, rotates by the negated best angle, and moves the result onto this group's centre. None of that can be seen from the names, and the comment about axes makes it harder to follow.

The problem is only readability. The operations themselves are fine, so I am renaming them rather than reworking any logic. The new names are ComputeArea, Vector33.Min and Max, Vector33.Transform, Matrix4.CreateTranslation and GetCenter. I considered wrapping them in local helpers inside OrientationSearch. That would leave the same unclear names in PlacementSolver, StrokeGrouper and GeometryToolController, which use abvj, abuw, abux, xra and the others in exactly the same way. Renaming at the definitions and updating every call site gives one name per operation across the project. In the same pass I also rename the related helpers those files use: vector length, the XY projection, matrix inverse, quaternion extraction, triangle vertex getters, the settings accessor and the winding test. qqd, xrh and wxd keep their current names for now.

For the edge cases, argument order has to stay exactly as it is. The OrientationSearch calls put the accumulated bound first and the point second, while PlacementSolver puts the point first. Min and max do not care about order, and Transform keeps its (vector, matrix) order. The multiplication order axisX * axisY * axisZ must not change either. The type definitions for Vector33, Matrix4, the face type and the grid setup type probably carry the renamed members, and they still need a look to confirm that nothing else, such as reflection or serialized names, refers to the old names.

A test should fix a small mesh and check that the orientation search returns the same corners, the same combined transform and the same face scores as it does today. It should also check that a translate-rotate-translate built with CreateTranslation maps a box centre onto the target centre.